The headless host builds each scene from a flat list of component types, one plain object each, all switched on. That is too thin for the store, workshop, customize, market and admiral jobs. The market has only its controller, currency and tabs: no chests page, packages or premium-shop offers. Store ship-state panels never get wired. The torpedo weapon button, the gold shells button and the signals and camouflage choices cannot exist. Popup windows start open, and scroll rects, buttons and star images are missing. I want these scenes built fully enough that tests can drive their real flows without exceptions.

Today `Build` makes one GameObject per listed type, named after the type, adds that single component, fills fields, and then activates every object. Field filling checks `sValues` under the "Type.mField" key and otherwise falls back to a default lookup. That lookup probably finds a scene component of the field's type. So a type listed twice gives two objects with the same name and no way to configure them differently. Fields that want a GameObject, a list of specific components, or a plain value such as a weapon type get nothing. Any component that expects a sibling `Button`, `ScrollRect` or `CanvasGroup` finds none.

The first need is to tell copies apart. I'll name the first copy after the type and later ones "Type#1", "Type#2", counting objects already built with that name or prefix. Value lookup then tries the object's own name before the type name. So "WorkShopWeaponButton#1.mWeapon" can be Torpedo while the first copy keeps its default, and the same goes for "WorkShopBuyShellsButton#1" in gold and the second and third `CustomizeSpecificationButton`. A separate per-scene config format would also work, but extending the existing key convention keeps everything in one table.

Next, values have to refer to scene objects. When a value is a `Type` and the field isn't itself `Type`, I'll resolve it to the first scene component of that type. I'll hand over its gameObject when the field is a GameObject. That covers the `StoreShipState` panels, `MarketTabs.mChestsPage` and the daily sale's single offer. When the value is a `string[]` and the field is a generic list of components, each name resolves to the scene object of that name that also has the element type. Each premium sale then gets its own `PremiumShopUiOffer` copy. Splash arrays stay untouched because their fields are not component lists. A `List<string>` is still assigned directly. The sale calendar needs a `PremiumShopDailySaleDay` whose `mOfferList` is private, so I'll set it by reflection in a small helper.

Three smaller tables cover the rest. The first lists components kept on the same object as a listed type: RectTransform and ScrollRect on the scrollers, Button on the specification and weapon buttons, CanvasGroup on `WorkShopProgress` and the offer timer. The second gives child counts under a field's object, each child with an Image: five ship stars and one level marker. I'll only add those when the default fill actually produced a Component. The third lists types whose objects start inactive: the chest view and reel windows, the offer popup, and `ChestsPage`, which the tabs open. Activation becomes "active unless any component on it is in that set".

The scene lists also grow. The main menu gets `iOSMusicButton`. The workshop gets the second weapon and shells buttons plus `WorkShopProgress`. The customize scene gets its three specification buttons and a progress. The market gets the chests page first, so that on leaving it is torn down before the currency it reads, then the packages, chest windows and premium shop pieces. The admiral scene gets the leaderboard list and all the per-weapon statistics. One edge case is that `ChestsPage` and the offer slots must already exist when other fields resolve against them. Filling runs only after every object is built, so that holds.

Tests should pin the flows down. Market tabs should show the chosen page, the chests page should show only platinum, and back should return to the main menu. Dollars should be bought with gold, and short gold should switch to the gold tab. Item purchases should succeed with gold and fail without it. In the store, selecting a ship should show the right panel, and buy-forever and short-money paths should behave. The workshop's main-gun and shell selection should work. Each test should assert that no engine exceptions were raised.